The data access layer's connection helper no longer hands back a SqlConnection directly; it probably returns a more general connection type now. The stock comparison methods and many other callers no longer compile. Saving a stock comparison and listing or fetching stock records have to build and behave exactly as before, transaction included.

Here SaveStockComp, GetStockList and GetStock each assign GetConnection() straight into a SqlConnection local. With the helper's return type widened, that implicit assignment fails. I could retype the locals to the general type, but the code depends on SqlClient specifics. SaveStockComp calls BeginTransaction with an isolation level and a transaction name, and keeps the result as a SqlTransaction. The others pass the connection to SqlDataAdapter, whose constructor wants a SqlConnection. So I cast explicitly at each call site and leave every body alone. This probably beats adding a second typed helper, which would spread through the whole layer.

If the helper ever returned a non-SQL Server connection, the explicit cast would throw InvalidCastException right at the call, not a null failure later. That is why I avoid `as`. The same one-line cast is needed in every other file that calls GetConnection, including BaseClass.GetConnection users. A test should confirm that SaveStockComp still commits the header, the deletes and the item inserts together, and rolls all of them back on failure. It should also confirm that GetStock still filters by GUID.